Rolling back this migration fails. Its Down step tries to remove the preset custom images it seeded into youvi_customimages (IDs 76 through 130) by matching on a column named ID. The table's key column is ImageID, so the rollback stops with an unknown-column error instead of removing those rows. Anyone who needs to step the database back past this migration is stuck, or has to clean up by hand. The rollback should remove those seeded rows by the table's real key and then continue with the rest of the reverse steps without error.

Down begins with a long run of migrationBuilder.DeleteData calls against youvi_customimages, one per seeded key. They cover 76 and 77, skip 78, and then cover 79 through 130. Every call passes keyColumn "ID". The model snapshot further down the file declares the entity's key property as ImageID with b.HasKey("ImageID"). A comment there already points out the mismatch: the key is ImageID, but Down deletes by a column named ID. Each DeleteData becomes a DELETE filtered on the named column. If that column does not exist, the statement fails and the whole rollback fails with it.

The timing matters. A comment right after the deletes says the renames are undone before the type change. So in Down the deletes run first, and the column renames are reversed only afterwards. When the deletes run, the table should still carry the names that Up left in place, which probably means the key is ImageID, as the snapshot says. I still need to check the Up body and the rename calls in Down to confirm that this key column is not one of the renamed ones. If it were, the right name at delete time would be whatever Up produced, and that is what I have to match.

The code suggests two ways to fix this. One is to move all the deletes after the rename reversals, so that a column called ID might exist by then. I don't like that. Whether it works depends on renames I would have to trace. It also changes the order of a sequence whose ordering the file's own comments call deliberate, around the AlterColumn. The other way is to keep the order and point keyColumn at the column as it is named at that moment, ImageID. That matches the snapshot's key and changes nothing else, so I'll take it. I'll apply it to every DeleteData in the run so none is left on the old name.

The snapshot comment also has to change. It currently describes the mismatch, so once the keys use ImageID it should say that Down deletes by that column. Nothing else in the file needs to change for this. The keyValue numbers stay exactly as they are, and so does the table name.

On edge cases: a DeleteData whose key matches no row deletes nothing. So if someone already removed one of these images by hand, the rollback still goes through. The gap at 78 stays as it is. A row with ID 78 is left in place by Down, as the comment there says. Whether Up seeds a row 78 at all still needs a look against Up, but changing the key range is a separate question from this column-name fix.

For testing, apply this migration to an empty database and then roll it back past it. The rollback should finish without a column error. No rows with ImageID in the deleted set from 76 to 130 should remain. The table should end up in the previous migration's shape after the renames and the type change. A second case should roll back after one seeded row has already been deleted, to confirm that a missing key is tolerated. Comparing the generated SQL for Down against the table's columns at that point would also catch any future drift between the key name and the delete statements.